The manufacture statistics report does not filter correctly by employee when the extra query part is in use. Once an employee is chosen, the figures should cover only the work days that employee took part in, across every part of the report query.

Right now the query is built as sql1, then sql2, then strDarb, the employee condition ("and t.tid in (select ta1.tid … and ta2.darid = @darid)"). When sql2 is not empty, the condition lands after it. So it probably applies only to the last SELECT, or it refers to alias t where only t2 exists. Either way the first part is left unfiltered or the SQL is wrong. When sql2 is empty, the order makes no difference.

I'll put strDarb directly after sql1 so it filters the first part. When sql2 is present, I'll append a copy of strDarb with " t.tid" replaced by " t2.tid" so the second part is filtered on its own alias. "ta1.tid" inside the subquery does not contain "t.tid", so it stays unchanged. If no employee is chosen, strDarb is probably empty, and nothing changes. The query now uses @darid twice while only one parameter is added. The connector should accept a repeated named parameter, but that needs a check. A test should choose a project, a date range and an employee, then assert totals that count only that employee's days.